This index samples its blue band at 455 nm, but the formula it implements, (R750 − R705) / (R750 + R705 − 2·Rblue), is normally defined with the blue reflectance at 445 nm. The parameter list shown to users is therefore wrong and may select a different sensor band. The English description for that band also reads "455m" instead of a nanometre value. The index should sample and describe 445 nm.

Right now GetIndexParams lists the first band as "R455" with Value 455f, and Calculate takes r455. The arithmetic itself is what I expect: (r750 − r705) / (r750 + r705 − 2·r455). Only the blue wavelength is off, probably a slip of one digit. Since Value presumably drives which band of the cube is picked, 10 nm can land on a different band on many sensors, so this is more than a naming issue. I'll change the Name, Value, both descriptions and the Calculate parameter to 445, and fix "455m" to "445nm" for this entry. The formula, the R705 and R750 entries and the ascending order stay the same, so positional callers keep working.

I still need to check whether anything refers to the "R455" name as a string, for example saved settings or UI lookups, or calls Calculate with a named r455 argument. The comment on zero denominators still holds, and its worked example still gives 0.3 / 0.6 = 0.5. A test should assert that the first parameter is named R445 with Value 445, and that Calculate(0.05, 0.2, 0.5) returns 0.5.